The test for creating a room only checks that the creator gets a debug room notification. It never checks the direct reply to the create-room request. The reply should be verified too: it should carry no error, contain a non-empty room id and a six-character room password. A broken reply must not pass unnoticed just because the push notification still arrives.

Right now CreatingARoomNotifiesTheCreator registers u1 and sends a serialized CreateRoomRequestInfo. It then reads only the notification collection fed by ActivePushMsgMgr.NotificationHandler, and asserts on the DebugRoomNotificationInfo users. The request's response arrives through the client's message events, and nothing captures it, so the test says nothing about what the requester is actually told.

I'll keep the request in a local variable so I can use its Id. I'll add a second BlockingCollection that OnMessageEvent fills. Since other messages may arrive first, such as the registration reply, I'll call Next on that collection in a loop until the text contains the request Id. That avoids betting on message order. I'll deserialize the match as CreateRoomResponseInfo and assert three things: IsErrorResponse is false, RoomId is non-empty, and RoomPwd has length 6. The existing notification assertions stay as they are, and I'll rename the test to cover both checks. If the reply never arrives, the loop depends on Next to time out. That probably needs a look.